The wizard code refers to `Service` by its short name. That name is probably becoming ambiguous as the project changes. Each wizard page that looks up or type-checks a configured service, including the sticky-MAC page, needs to resolve unambiguously to the GUI model's service type. Otherwise the build breaks or binds to the wrong type.

The sticky-MAC page uses `Service` in two places. It looks up each address in `ServiceStickyMacEnabled` via `ModelGetConfiguredElement<Service>` and skips null results. `FillPortTable` casts `serviceFollowMe` as `Service` and returns if that is null. The short name probably now collides with another `Service` type visible in these namespaces, so it has to be qualified. I'll write `GUIModel.Service` at each use. I won't add a using alias, because the other wizards (VRF, MAC limit, IGMP snooping, IP ACL, service wizard) are getting the same explicit qualification and I want them consistent.

Behaviour should stay the same. Unresolved addresses still get no row, and a follow-me element that isn't a GUIModel service still leaves the port table unfilled. The remaining change is to confirm the whole solution compiles with no other bare `Service` references. A test should check that rows still appear for configured services and that non-service follow-me elements produce no port table.